The editor's replay-puzzle override has a "defer to the saved preference" option whose name suggests build behaviour rather than what it does. That is, use the loaded player preference. The option should be named for what it means, and player-data saving and loading must keep behaving the same. This file also carries an audio-library import it probably doesn't need.

Today SaveReplayPuzzlesToPrefs, and the matching load path, only act when ChapterManager.Viewer.UseReplayCheck is set. In the editor, if GameStateManager.instance.EditorReplayPuzzle is anything other than REPLAY_PUZZLE_EDITOR_STATE.AS_BUILD, saving stores nothing. Loading then sets ReplayPuzzlesSetting from the editor choice instead of from prefs. The enum member is being renamed to USE_LOADED in GameStateManager, so both comparisons here must follow or this file stops compiling. The comment explaining that any other setting overrides the preference should name the new member too.

I'm keeping the logic exactly as it is: the same inequality and the same empty editor branch on save. Only the identifier changes, so outside the editor nothing differs. I'm also dropping the using Fabric line. Nothing in this class probably touches Fabric, but a compile will confirm that. I still need to search for other references to AS_BUILD, including serialized inspector values, which should be checked after the rename. A test should pin down that in the editor the loaded-preference value lets save write and load read prefs, while the override values skip the write and drive ReplayPuzzlesSetting.